This file carries using directives for namespaces it never references, among them ReelControlLibrary, WelmeVia.MIKRO.Entegrasyon, BririLix.ADMINISTRATION.ERPSiparisGirisi, BririLix.ADMINISTRATION.GENERALMENU, DalleDex.ActionParameters, DalleDex.BackgroundTask, DalleDex.General and TeldaRia.NetFilter. They add noise and needless dependencies, and they raise the risk of ambiguous names. The import list should name only namespaces the file actually uses, and the file must still build and behave exactly as before.

The file imports several namespaces that, as far as I can tell, nothing in it references. These are the two ReelControlLibrary imports, WelmeVia.MIKRO.Entegrasyon, the two BririLix.ADMINISTRATION ones, three DalleDex sub-namespaces (ActionParameters, BackgroundTask, General) and TeldaRia.NetFilter. Stale imports like these make it harder to see what the form depends on, and they can cause ambiguous-reference errors when two namespaces expose the same type name. Related files that are being tidied already guard against that problem. They pin Tools to BririLix.Sistem.Tools or alias Utilities to TeldaRia.Utilities.

I am only dropping directives, not rewriting type references. That keeps behaviour identical, and a missing type will show up at compile time rather than at runtime. The risk is that an extension method or an unqualified type silently depended on one of these namespaces. I need to check that too, because a missing extension method can make an overload fall back to a different one. The remaining imports, such as WelmeVia.MIKRO.Ortak and the DalleDex.StokYonetimi ones, stay as they are. The real test is a clean build with no new ambiguity errors, followed by a quick smoke run of the form.